The cleanup after a call deletes whatever file `path` names, even when it lies outside the upload folder, so files elsewhere on the server can be lost. Cleanup should remove only uploaded files inside the configured upload folder under the site root, and leave everything else alone.

Today the finally block closes the socket if it is open, then calls File.Delete(path) inside a try with an empty catch. This runs whether the call succeeded or threw. Nothing checks where `path` points, so any file the process can reach gets removed. I want to keep the always-delete and swallow-errors behaviour, but delete only when the file is in the upload folder. That folder is the appSettings value "filepath" from Web.config, joined to AppDomain.CurrentDomain.BaseDirectory.

I resolve both the folder and `path` with Path.GetFullPath before comparing. That way relative segments and ".." are turned into the real location first. I compare with StartsWith, ignoring case, because Windows paths are case-insensitive. If GetFullPath throws on a bad path, the existing empty catch absorbs it and nothing is deleted, which is fine. How the "filepath" value is written still needs a look: whether it has a leading or trailing separator decides the resolved folder. Tests should pin that a file in the upload folder is still deleted after both success and an exception, and that a file outside it, including one reached through "..", survives.